Code that reads or writes the application settings through a bare `Settings.Default` is probably not resolving reliably to our own settings class. Every settings access, including the camera-per-gate assignments, should point unambiguously at the project's settings, so the code builds and tests can exercise it.

The camera setup code picks a setting from the gate number and direction. Gate 1 or 2 with "IN" or otherwise maps to G1INCam, G1OUTCam, G2INCam or G2OUTCam. It then calls `Settings.Default.Save()` so each change is persisted right away. Other places use the same bare name: the BRIVOTO data reader for its path and camera lookup, the connection-string users, the VIP animation timer, shipping search and doc sessions. They all lean on a `using ElbeRel.Properties` import. The bare name `Settings` is probably ambiguous or fragile in some contexts. Test code in `ElbeRel.Tests` also reaches these values, so I want one spelling that resolves the same way everywhere.

I could add a using alias in each file. Qualifying as `Properties.Settings.Default` is simpler and works the same everywhere, because all this code lives under the `ElbeRel` namespace, so `Properties` resolves to `ElbeRel.Properties`. Behaviour must not change: the same four keys are set, and Save still runs after every assignment.

A test should set BRIVOTODataPath to a temp folder and check that gate 2 entry and gate 1 exit each read their own configured camera. It should also check that a missing detection file yields null.